The connection code names its two arguments valueA and valueB, so callers of Set_Appserver and ServiceWrapper can only learn which one is the host and which is the port from a doc comment. The names should say it directly, matching the Spanish naming used elsewhere in the project. Behaviour must not change.

At present ServiceWrapper<T> takes valueA and valueB and builds the address as net.tcp://valueA:valueB/ followed by the contract type name. Its summary has to explain that valueA is the host and valueB the port. The same opaque pair runs through KNmEmpos: the interface method Set_Appserver, its implementation, and the stored fields g_valueA and g_valueB that InicializaServer passes back into Set_Appserver when it rebuilds the channel. Nothing is wrong at runtime. The only problem is readability, and it would be easy to swap the two arguments.

I rename the arguments in the wrapper to servidor and puerto, and drop the explanatory clause from the summary because the names now carry it. On the KNmEmpos side I use the pSt-prefixed parameter names, pStServidor and pStPuerto, in both the interface and the class, and g_servidor and g_puerto for the fields. Every use has to change together, including the InicializaServer call, so that it still compiles and keeps the same argument order. There are no logic changes, so existing behaviour should hold. A test can check that the channel address is still built as host, then port, then the contract name, and that a reconnect reuses the stored values.